The device app reads the "Artikel zu Lagerplatz" mode for document types with the wrong meaning: the stored values start at 1, but the app treats them as starting at 0. As a result, article mode and pallet mode get swapped or misread. The app should interpret the configured values as the server defines them.

Today the constants for this mode are numbered from zero. In ArtikelZuLagerplatzMode, MitArtikelLagerplatz is 0 and MitPalettenLagerplatz is 1. In BelegArt_ArtikelZuLagerplatzModus, Artikel is 0 and PalettenZuArtikel is 1. The settings enum EinstellungArtikelZuLagerplatzModus uses the same 0/1 scheme. The values that arrive from configuration are probably 1 for article and 2 for pallet. So a stored 1 currently matches the pallet branch, and a stored 2 matches nothing. I shift all three definitions to 1 and 2 together so they stay consistent. I'm not adding a translation layer at the read site, because that would hide the mismatch and need repeating everywhere.

A stored 0 will no longer match any mode. I still need to check how callers handle an unmatched value, and whether any code compares against literal 0/1 instead of these names. Other enums in the settings file, such as EinstellungMengeAenderbarModus, keep their zero-based values. Tests should confirm that 1 selects article handling, 2 selects pallet handling, and that the enum and constant values agree.